In the quotation list form, the code behind the search box, the item-wise toggle and the results grid still refers to these controls by older names. Those names no longer match how the controls are described in the form's own comments, which talk about the item-wise check and the result grid and view. Other parts of the form are being moved to their new control names too. I want this file's search, reload, double-click and summary handlers to point at the current controls, so the form builds and each handler acts on the same grid and search box as the rest of the form.

This file holds the form's runtime handlers: the initial load that picks the item table or the quotation table, the double-click that reads the focused quotation value into _cachedTotal, the Enter-key search in OnQuantityKeyPress, OnRefreshGrid, and the group-summary setup. Each handler reaches the controls by name: chkSearchProduct for the item-wise toggle, QuotationGrid and QuotationGridView for the grid and its view, and txtSearch for the search text. The comments in the same methods already speak of itemWiseCheck and resultGridView, so the code and its explanation disagree.

The cause is a naming drift. The controls are now meant to be known as itemWiseCheck, resultGrid, resultGridView and searchTextEdit, and other partial files of frmQuotationMain are being moved to their own new names in parallel. Every reference left under an old name either stops compiling or, if the old field still exists for some reason, binds a different control from the one the rest of the form uses. I am going to update every reference in the method bodies: the GridBinder calls, the PanelRegistry view checks, the CriteriaBuilder and CypressHolder column lookups, the summary-item registration through ItemHolder and QuantityRounder, and the three substitutions applied to the search text.

I could add properties under the old names that forward to the new controls. That would keep this file as it is, but it would leave two names for one control across a form that is already mid-rename, and it would keep the mismatch with the comments. A straight rename of references is smaller and leaves one name per control. The logic stays exactly as it is. The item-wise branch still compares BoolConverter's result against the same constant. OnRefreshGrid still always binds the item table. The summary handler still binds before its PanelRegistry early exit, and it still uses the one-argument BuildQuotationTable.

The declarative wiring needs a look. OnLoadQuotation is still attached with Handles QuotationGridView.DoubleClick, and OnQuantityKeyPress with Handles txtSearch.KeyPress. I am not changing those clauses here. I have to confirm that those two fields still exist as WithEvents members and are the same controls as resultGridView and searchTextEdit. If they are not, the double-click and key-press handlers would be attached to one control but read from another, or not fire at all. Another partial of this form still writes to Me.txtSearch. It also points View at gvQuotations and reads gcQuotations.MainView, and a third partial uses gvOrderView. Those names are not the ones used here, so I need to check against the designer that all of them resolve to the intended controls.

The renamed search box is both read from and written to in OnQuantityKeyPress. I have to change both the Holder045 reads and the SlotHolder075 write, or the cleaned text would go to a different control than the one checked for emptiness. The double-click handler makes the view check twice, before and after reading the value, and both checks must name the same grid.

A test should open the form and toggle item-wise mode. It should confirm that Enter in the search box rebuilds the grid that is actually on screen, with the right table for each toggle state. Double-clicking a row should read the value from that same view. The summary handler should add its two summary items to that view's group summary, with the group footer mode applied to it. A clean build of the whole form is the first check, since any missed reference shows up there.